Restoring Meanwell device state from a hashtable fails when the LoadPercent entry holds a uint and not a double. The cast throws, so saved or passed-in state with an integer load percentage can't be loaded. LoadPercent should accept either a uint or a double.

In FromHashtable, every recognised key is unboxed as a double, and the comment says so. LoadPercent is unboxed as a double and then converted to uint. Unboxing needs the exact boxed type. So when a caller stores LoadPercent as a uint, which is natural since the property is a uint, the cast to double throws an InvalidCastException. The other entries are genuinely doubles, so only this case needs to change. I'll check for a boxed uint first and unbox it directly, and fall back to the existing double path otherwise. That keeps existing double-producing writers working. I'm not switching to Convert.ToUInt32, because that would quietly accept strings and other types and change rounding behaviour.

Any other boxed type, such as int, still throws, which matches how the rest of the switch behaves. The comment above the switch needs updating to describe the exception. A test should check that both a boxed uint and a boxed double restore the same LoadPercent value.